Saved games need file names, and players can put any text into their school's name, including characters that some systems refuse in a file name. The game also needs dates shown in the player's own format. The goal is for saving to work on every platform whatever the school is named.

The string helpers in Common have percent formatting and FormatWith, but nothing that turns free text into a usable file name. Save files will probably be named after the school, and GET_SCHOOL_NAME now exposes that name. Relying only on Path.GetInvalidFileNameChars is not enough, because it reports only the current platform's set. A save made on a permissive system could then carry a name that breaks on another. So I drop control characters, meaning anything below a space, and the platform's set. I also drop a fixed list of characters that no target accepts: angle brackets, colon, quote, both slashes, pipe, question mark and asterisk.

I keep other characters, including non-ASCII letters. A name made only of forbidden characters comes back empty, and the caller still needs to check for that. Tests should cover each listed character, a control character, and ordinary accented text passing through unchanged. I also add a plain-call wrapper and a helper that formats a date in the current culture, for save-slot labels.